When a player skips during a Wild Aztec free spin that retriggers the bonus, the extra free spins are sometimes lost. The skip path runs the deferred bonus choreography but then checks whether a retrigger happened before that choreography has finished, so the retrigger state and the updated spin count may not be set yet. The skip should fully apply any retrigger from the skipped spin before the remaining-spin count is decided, so players always receive the spins they won.

In the skip routine I call StopAllCoroutines, then WrapUpSkipChoreography, which invokes the SkipCoreographyWrapUp delegate that DisplaySpinResults stored. That delegate starts BonusChoreography(spinResult) as a fresh coroutine and returns immediately. The skip routine then yields a single frame and checks SubView.Retriggering, copying updatedRemainingFreeSpins into remainingFreeSpinCount if it is set. Because the choreography is a coroutine, one frame is probably not enough for it to reach the point where the retrigger is recorded, so Retriggering may still be false, or updatedRemainingFreeSpins may not yet hold the new total, when the check runs. That is how extra spins go missing.

I will keep a handle to the coroutine the delegate starts, in a field, and after the existing one-frame yield, wait on that handle if it is non-null. I clear the field right after StopAllCoroutines, so a handle from an earlier result that was just stopped cannot be awaited by mistake; a stopped coroutine would never finish, and yielding on it would hang the skip. When no choreography was stored, the delegate is null or does not run, the field stays null, and the flow is unchanged apart from that clearing. I prefer awaiting the real handle over adding more fixed frame yields, since the choreography's length depends on animations and is not fixed.

The comment near the retrigger copy currently says the skip stops the roll-up before it finishes; now the reason for the copy is simply that HandleBonusResult leaves the total in updatedRemainingFreeSpins, so I shorten that comment and update the one above the wrap-up call. A test should skip a spin whose result retriggers and check that the remaining count afterwards equals the retriggered total, and also that skipping a plain spin still continues the round without stalling.